In UserOnBoard, the local that holds the player's current cube is called hat_cube, which tells a reader nothing about what it is. Other scripts have the same sort of misleading or misspelled local names. Rename it to describe its role, so the board-placement logic is easier to follow, without changing any behaviour.

The placement code asks CommonPlayerControl.GetCurrentCube() for the cube the player is standing on. It reparents that cube under destParent, moves it to destCube's position and calls OnCubeTransformChange on its CommonBasicCube. It then sets the player's parent to null, places the player at the cube's face center plus CommonUtil.upDelta, and rotates the player -90 degrees about Y. The variable is named hat_cube. It is unclear what "hat" means here, and the nearby comment describes it as the player's current cube, so I'm naming it playerCube.

This is a pure local rename inside one method. Every use has to be updated together: the reparent, the position set, the OnCubeTransformChange call and the getFaceCenter lookup. The order of operations stays as it is, because the player must be placed after the cube has moved. No test is needed beyond the project compiling and the placement still working in play the same way it did before the rename.